The slide-control component that adds a slide lock and selectable slide-speed presets to handguns is hard to read and review. Nearly every null check wraps its operands in redundant double casts, and method calls are routed through explicit casts to base classes or to `Component`. I want the file to read like ordinary Unity C#. Its behaviour must stay exactly the same: destroyed Unity objects still count as missing, the same handgun methods run, and the same sounds, lever positions, text and log messages appear. That way, later fixes to the slide-lock logic are easier to make and to review.

Right now `AdvancedHandgunSlideControl` expresses every Unity null test as `(Object)(object)X == (Object)null` or its negation. It calls `transform` and `GetComponentInParent` through `((Component)this)`, and reaches `PlayAudioAsHandling` and `SetAnimatedComponent` through casts to `FVRFireArm` and `FVRPhysicalObject`. It also passes strings to `Debug.Log` through `(object)`. In a few places the logic is inverted for no reason, for example `if (!(Slide == null))` in `ApplySetting` and `if (!(TextRoot == null))` in `ShowText`. None of this changes what the code does. It just buries the real conditions, such as the rule in `ToggleSlideLock` that it returns false when there is no handgun or the slide is not at `HandgunSlide.SlidePos.Forward`.

The main thing to get right is null semantics. `Handgun`, `Slide`, `Helper`, `TextRoot`, `TextField` and `ControlGeo` are all Unity object types, so a plain `X == null` or `X != null` on the field's declared type still binds to `UnityEngine.Object`'s overloaded operator. That keeps the "destroyed counts as null" behaviour the double cast forces today. I could keep a helper or the explicit `(Object)` cast to make that explicit, but the overload resolves the same way on the static type, so the cast adds nothing.

`AudEvent_Switch` is different. The current code casts only to `object`, which is a pure reference comparison. It is probably a plain serializable class rather than a Unity object. I still need to confirm it declares no `==` or `!=` overload of its own. If it does, dropping the cast would change which comparison runs.

The base-class casts need a similar check. Calling `Handgun.PlayAudioAsHandling` and `Handgun.SetAnimatedComponent` directly gives the same result as the casted form for inherited or overriding members. It would differ only if `Handgun` hid one of those names with `new`, because the cast would then pick the base version. I still have to look at `Handgun` for that. `Debug.Log` takes an `object`, so a string argument binds to the same overload without the cast. `GetComponentInParent` and `GetComponent` are inherited members, so calling them without the `Component` cast is equivalent.

In `UpdateVisual` I can fold the temporary `num` straight into the `SetAnimatedComponent` call. The argument is still `locked ? VisualLockedPosition : VisualUnlockedPosition`, evaluated once, so nothing changes. The reflection lookups for `EngageSlideLockMechanism`, `DisEngageSlideLockMechanism` and `m_isSlideLockMechanismEngaged` stay as they are, and so do the explanatory comments, the order of operations in `SetSlideLockState`, and the preset writes onto the slide. Nothing outside this file should need to change, because no public signature moves.

A test should show that behaviour is unchanged. `Awake` should still find the parent handgun and its slide and helper, leave them null when there is no handgun, and hide `TextRoot`. A destroyed `Slide` or `TextRoot` should still skip the guarded blocks. `ToggleSlideLock` should still return false with no handgun or when the slide is out of battery. Setting the lock state should still play the switch sound only when `AudEvent_Switch` is assigned, move `ControlGeo` to the locked or unlocked position, and show `TextLocked` or `TextUnlocked`. Cycling presets should still apply the selector position and slide speeds.